The register-reading code in the module settings forms is hard to follow because its locals carry placeholder names: test, test1, test2, plus xxx, dd, tt, vii and shortend elsewhere. Nothing in the names says which value is the module type, which is the status word or the stored address, or which holds a baud code or a temperature in hundredths. I want these locals renamed to say what they hold. Behaviour, register numbers, masks and messages must stay exactly as they are. The point is to make later protocol changes less error-prone.

In this file, one handler reads register 0 through m100Variables[0] into a local called test. It then compares that value with 0x0102 to decide whether to show "MMIO" or to paint TbModulHex red. A second handler reads two registers into test1 and test2. test2 & 0x00FF becomes readadresamoduluMiniIO. If test1 & 0x0100 is set, the address box gets " (INIT)" and turns yellow. The comments already explain these registers, but the code contradicts the names. The values are a module type, a status word and an address register, and nothing about them is a "test".

I'm only renaming. test becomes moduleType, test1 becomes statusRegister and test2 becomes addressRegister. I could also pull the magic numbers 0x0102, 0x0100 and 0x00FF into named constants, since the code suggests it. But that would touch logic lines and mix two changes, so I'm leaving it out. I'm also keeping readadresamoduluMiniIO as it is. It's a field whose name is unclear, and its other uses would probably need a look before renaming. The same rename goes into the sibling forms: xxx becomes baudHighByte, dd becomes initStatus, tt becomes outsideTempHundredths, vii becomes registerValue and shortend becomes caption. The comments there already say what each value except shortend means.

Scope matters here. Each name is local to its method, so the renames can't collide, and each one has to be replaced at every use inside that method. The compiler will catch any I miss. There is nothing new to test. The existing behaviour still needs a check: a raw value of 258 shows "MMIO" on the normal background and any other value turns red. A status word with bit 0x0100 set shows "(INIT)" in yellow, and the low byte of the address register is what gets displayed.